The flag that gates ramp spawning in the fodder spawner is named as if it were about validating boss music, but it really records whether ramps may appear. That misleads anyone reading or changing the ramp logic. Give it a name that says what it controls, with no change in behaviour: still no ramps during Behemoth, Copter or boss waves.

Right now a local boolean starts true and is set to false when the AiSpawner's CurrentSpawnType is Behemoth, Copter, BossCream, BossJet or BossGhost. The inline comment already says "no ramps during boss fights". The ramp check then requires pos.z to be more than m_lastRampZ + 1000, m_inGame to be set, and the flag to be not false. The flag has nothing to do with music. Its name, isBossMusicToValidate, probably comes from copied code, and it hides the flag's real job. Renaming it to rampsAllowed makes the condition read the way the comment above it does.

I'm keeping this a pure rename inside the method, and the variable is local, so nothing else has to change. I'm also keeping the "!= false" comparison as it is, even though a plain truth test would read better. That keeps the change obviously free of behaviour change. Logic, ordering and the AiType list all stay the same. There's no new behaviour to test. An existing check that ramps don't spawn during boss spawn types, and do spawn once the 1000-unit gap passes in game, should still pass untouched.